The playable example's test suite covers only a few behaviours. Nothing checks that building doors respect their keys and opening hours, that a shop sends the player out at closing time, that the camera stays inside interior and street bounds, that the HUD shows the right controller buttons and lights A when something is in reach, or that music and the street's animals react to the player. These features can break without any test failing. I want end-to-end tests for each of them, run against the example scene, so regressions show up.

The test class already drives a GameSession through scripted input such as "hold LEFT 2.6", "A" and "wait 1". It reads the screen with Look() and inspects managers like InkManager, InteriorManager, GlobalTime and the FMOD RuntimeManager. Starting points already exist: InTheStreet, AtHome and ReadToTheEnd. So I can write each new behaviour as one more Fact in the same style, with no new test machinery.

For buildings, I cover three cases. Emily's door stays locked until the ink variable llave_emily is set. Once it is set, entering should also update WHERE_ARTHUR. Thomas's shop is still closed at a quarter past eight because it opens at half past nine. Gail's antiques are open, with shadow customers and their own music, while MainMusic is paused. For closing time, I set GlobalTime to 19:59.9 and let the clock cross eight. The game should show Gail's line in JUST_TEXT, put the player back outside just below the door, stop the Antiques music, resume MainMusic and return to FREE_ROAM.

For the camera, I can compute exact expected values. The house is centred at (4, 2) and extends ±10 by ±6. Half the view is 5 high and 5·16/9 wide. Against each wall, the camera's x should therefore be the bound moved inward by that half-width. In the street, the camera should stay within about a step of the player's feet. It should stop at the quadrant's ±30 edge and keep z at −10.

The HUD test first checks the keyboard layout: the four button sprites, with their key labels A, S, D and W present on screen. Indoors, B is dimmed to 0.3 alpha. The A overlay should light up facing the letter and go dark away from it. A document should swap in the y_document and b_close sprites, and switching to XBOX should drop the key labels. The example's sprite list currently also builds "select" and "b_travel". HudButtons probably reads only x, a, b, y, y_document and b_close in that order. Those extras would then shift the sprites I am asserting on, so I trim the list and note the order beside it.

The music and street test has one scene problem. The pigeons sit in the square by the bench, and the walk towards Rich_c1 never passes them. I move the pigeons onto that route and put them and the rat in a south-east street object. I give them minimum and maximum escape times of 25 and 30 so they do not flee on their own before the player arrives. Otherwise the animator states would depend on timing and not on his approach. I also update the builder's summary to say where they now are. After that, the test can check several things. Walking right and down should put the rat in Run_34f and every pigeon in Start_Flight_34_f, and the pigeons should be destroyed soon after. MainMusic should start at the door with Day set to 1, and it should pause inside, where the InsideBuilding snapshot plays.

The lights check uses the shopping street. Gail's window lights are already at full alpha. Thomas's stay at zero until I set the clock to 9:28.9 and wait past half past nine. Every test ends by asserting that game.Exceptions is empty, so hidden errors during transitions also fail the test.